When the provider id kept in secure storage is one the server no longer knows, getting the current provider should not fail or return nothing. It should fall back to the provider the server currently returns and save that id in place of the stale one, so the app recovers by itself.

Today a stored CurrentProviderId is probably trusted as is. The existing test shows that a fresh lookup returns BIRCHWOOD HOME HEALTH with id 147001 and writes 147001 to SecureStorage. If a user's stored id later disappears from the server, the lookup probably finds no match. Then the user is stuck with no current provider until storage is cleared. So when resolving the stored id against the server's list finds nothing, I want GetCurrentProviderAsync to fall through to the same default path a first run takes. It should then overwrite the stored id. Simply clearing the id without choosing a replacement would leave the next call doing the same work again.

The test uses SetCurrentProviderAsync with a Provider whose Q2 is "999999" and Category is "hospice". It then builds a new service so no cached value hides the stored one. It must check that the returned Id is 147001 and that SecureStorage's CurrentProviderId is back to 147001. I should look at how SetCurrentProviderAsync persists the id, to be sure the bad id really lands in storage first.